The PROFINET I&M0 data structure decodes garbage when it sits inside a larger packet buffer. Its block header, order ID, serial number, software revision and I&M version are read from the start of the whole buffer, not from where the structure begins. This only goes unnoticed when the structure happens to start at position zero. Real captures embed these blocks after other headers, so users get wrong identification data for devices. Every field should be read relative to the structure's own position, giving the same values whether the block is standalone or embedded.

Right now the block header getter builds an IodBlockHeader at index 0 of Buffer. OrderId, SerialNumber, the software revision string and the I&M version index straight into Buffer using only the Offset constants: Offset.OrderID, Offset.IMSerialNumber, Offset.IMRevisionPrefix, the three IMSWRevision bytes, and IMVersionMajor/Minor. Those constants are relative to the start of the structure. The object is built over a slice of a shared buffer starting at StartOffset. So any structure that does not begin at index 0 reads bytes belonging to whatever precedes it.

The cause is mixing two addressing styles. The base-class helpers such as ReadBytes and ReadUShort probably add StartOffset themselves. That would explain why a sibling structure's loop index must drop its own StartOffset so it is not added twice. Raw Buffer indexing and Encoding.UTF8.GetString/GetChars on Buffer get no such help. The fix is to add StartOffset to every raw access here. The block header also moves to StartOffset + Offset.BlockHeader, not a literal 0.

I could rewrite these accessors to go through ReadBytes with relative offsets, as the I&M1–I&M4 structures do for their strings. But the single-byte reads and GetChars call would need reshaping too, and the change would grow. Adding StartOffset keeps the code close to what it is and matches the same correction in the neighbouring PnioCm structures. Those structures also need fixing in the same pass: the block headers in the I&M1–I&M4 and I&M5 parsers, the child-structure offsets in the multi-block and diagnosis parsers, and PdPortStatisticStructure's length check. The other accessors in this file, such as the hardware revision, still need a look to confirm they use a relative helper and not raw indexing.

When StartOffset is 0, behaviour stays the same, so existing standalone tests keep passing. A new test should place an I&M0 block at a nonzero offset inside a larger byte array, after filler bytes that differ from the real data. It should check that the block header, OrderId, SerialNumber, software revision string and I&M version come out exactly as when the block is parsed on its own.